In the identity-certificate install flow, some local names say the wrong thing. The result of fetching issued certificates is called `getMode`. The random per-certificate value passed to the installer is called `hashAlg`, though it is not a hash algorithm. The misleading names make this security-adjacent code harder to review. They should describe what each value actually is, and behaviour should not change.

Today the method builds a request of CSRs and calls `IdentityService.GetIdentityCert`. It bails out if the result is null or its status is not `Success`, and again if `ListCert` is null or empty. Otherwise it loops over the certificates. For each one it computes `PKIHelper.ComputeHash` of a new GUID string with "sha_256", looks up the private key by `ValidationID` plus level, and hands everything to `ServerCertInstaller.InstallIdentityCert`. The hashed GUID is named `hashAlg`, which reads like an algorithm identifier. In the installer-side code its matching parameter is `pfxPassword`, which is what gets passed to `GetKeyPairFromP12`. So I'm renaming it to `pfxPassword` to match, and `getMode` becomes `getResult`, since it is a service response, not a mode.

This is a local rename only. Same calls, same arguments in the same order, same early returns, and the null-cert case still leaves the record for a later retry. Nearby files get similar cleanups: `old1`/`old2` become descriptive names, `pfxCert1` becomes `pfxBytes`, and a converter's flag is renamed. I'm not restructuring anything. Existing tests should pass untouched. What matters is that the value reaching `InstallIdentityCert` in the password position is unchanged.